The client-credentials descriptor built for the Swagger client seems to describe the same client as the existing Swagger descriptor. Yet it carries only the client-credentials grant and database scopes. It drops the code-flow permissions, requirements, display name and type. Registering it would therefore break interactive Swagger login. It should keep everything the Swagger client already has.

Here the worker yields a series of OpenIddict application descriptors. For Swagger it builds swaggerDescriptor and then swaggerClientCredentialsDescriptor. The second gets its own permissions, including an "s_db_" scope prefix for each database name. It is then passed through modificationForAll and yielded. The comment I'm adding says the two describe the same client. If the second one is what ends up stored or updated, it lacks the authorization-code permissions, the requirements, DisplayName, ApplicationType and ConsentType. The client then probably loses its code flow.

Rather than rebuild the code-flow setup by hand, I'll merge swaggerDescriptor into the client-credentials one. Permissions and Requirements are sets, so UnionWith avoids duplicates. It also keeps the added grant and scopes. I'll copy DisplayName, ApplicationType and ConsentType across. How the caller handles two descriptors for one client id still needs a look. A test should check that the yielded descriptor contains both the Swagger code-flow permissions and the per-database scopes, with matching name and type.